TheatreVue's command-line handling and dual-head mode setup still use the old names for filtering values and destination attributes. TheatreVueFilteringType now has None and Bilinear, and TheatreVueDestinationAttribute now has DisplayMode, so the old names no longer match the feature API. The filtering switch should accept "None" and "Bilinear", and the mode-adjustability check should use the current attribute, so the code builds against the renamed enums.

Right now the filtering switch pulls the FilteringStyle group out of reFiltering. It compares that string, case-sensitively, against TheatreVueFilteringType.percentage and fixedSize, then calls SetFiltering. Those members were renamed to None and Bilinear. The dual-head path checks IsAdjustable(TheatreVueDestinationAttribute.Mode), and that member is now DisplayMode. Other features are getting the same renaming (for example PixelTouch's ZoomFactor becomes Zoom and x2 becomes ZoomX2), so this is a matter of keeping this code in step with the API, not changing behaviour. I keep the exact, case-sensitive ToString comparison as it is, because switching to a case-insensitive or Enum.Parse match would change which arguments are accepted. Any unknown value is still ignored.

The comment above the comparison names the accepted spellings, so it has to name None and Bilinear now. Help text or documentation that lists the old values probably needs updating too, and I should check for it. A test should confirm that exactly "None" and "Bilinear" reach SetFiltering and that other spellings such as "bilinear" do nothing. It should also confirm that a mode change happens only when DisplayMode is adjustable.